The vision cone creates a brand new Mesh on every rebuild and assigns it to its MeshFilter. The old meshes are never reused, so allocations and garbage pile up while the cone updates. The cone should keep one mesh for its lifetime and update that same object in place.

Right now the update path in VIsionCone declares a local `Mesh cone = new Mesh()` every time it runs past the eye/window null check, then assigns it to `mf.mesh`. Each recompute therefore replaces the mesh object and leaks the previous one until it is cleaned up. The fix is to hold the mesh in a field next to `mf` and create it lazily, only when the field is still null. After that, every rebuild reuses the existing object and writes the new geometry into it. I could create the mesh in Start instead, but lazy creation is the smaller change. It also keeps the early return for a missing eye or window from allocating anything.

In the job test, I first check the vertex string. Then I run `Boot.Do("wait")` so the cone updates again, and assert with `Assert.Same` that the MeshFilter still returns the same mesh instance. Reassigning the same mesh to `mf.mesh` each time is probably harmless, but I should confirm that the vertex and triangle arrays are fully reset on each rebuild, so stale data doesn't linger in the mesh.